The equipment panel crashes in two places. Closing it throws when some equipment slots were never filled. Computing the pet-feed power-up cost throws when a chosen food has no feed-data entry for the equipment being powered up. Both should be skipped, not crash.

Teardown loops over m_Equipments and calls Dispose on every element. The array can probably hold null slots, for example when fewer items were shown than its length, and the first null aborts cleanup partway. That leaves m_Title and m_Info undisposed. In the cost sum, a null food is already skipped. The PetFeedDataItem from PetFeedGeneralLogicData.GetPetFeedData is not checked, so GetCost is called on null whenever no feed entry exists for the food/target MID pair.

I'll guard each case inline, in the style of the existing food null check. A missing feed entry then adds nothing to the cost. I could change how m_Equipments is filled instead, but that would require auditing its allocation. Other callers of GetPetFeedData may need the same check, which still needs a look. Tests should cover disposing with partly empty slots, and the cost sum with an unmatched food while matched foods still count.